The insert routine for EmpleadoVacacion creates a database command and never releases it, so each call leaves a command object and its parameters for the garbage collector. On busy paths or with a connection-backed provider this wastes resources. The command should be disposed deterministically once the insert has run, even if execution throws, and the insert behaviour itself should stay as it is.

Right now the method builds the INSERT text, gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand, adds @empleadoid as a Guid and @fecha as a DateTime, and calls ExecuteNonQuery. The command is never disposed. If AddParameter or ExecuteNonQuery throws, nothing cleans it up. The fix is to wrap the command in a using block around the parameter setup and the execute call. A try/finally with an explicit Dispose would do the same, but it is noisier and easy to get wrong. Disposing is enough here because DbCommand implements IDisposable.

The later code that reads the table's maximum ID into lastId does not use cmd as far as these lines go. Moving cmd into block scope should therefore compile, but I still need to check that nothing further down refers to cmd or result. The SQL, the parameter types and the values do not change. A test should confirm that an insert still writes the row with the given empleadoid and fecha and that obj still receives the new key afterwards.